When the install path has no closing separator, as the registry gives it, the updater fails. It copies program files next to the install folder under a joined name instead of into it. The check for installed files wrongly reports them as missing. Updates should work whether or not the path ends in a separator.

Right now both the copy of a program file and the type-four check build the target by simple string concatenation, `_appPath + filename`. A comment even says the path must already end in a separator. The path from the registry does not, so "…\app" plus "Velvator.Data.dll" becomes a sibling file named "appVelvator.Data.dll". Because of this, `File.Copy` writes to the wrong place. `File.Exists` also returns false, so the check throws the WarningException about missing files even when they are installed.

I could add the separator to `_appPath` once when it is stored, but then every other use depends on that. Using `Path.Combine` at each use works with or without a closing separator, so I'll use that and drop the outdated comment. The module and XSLT copy paths still need a look for the same pattern. Tests should pass an app path with no closing separator. One test should check that listed files, modules and XSLT end up inside the install folder. Another should check that a type-four update aborts before copying when a listed file is really missing.